The featured movie item still reads its video player skin and error skin, and its genre tags, from app-wide resources. These should come from the item template's own resources instead, so the trailer player gets its skins and the genres render as tags. This matters most wherever the app's shared resources do not carry these entries.

Right now the FullScreenVideoBehavior gets SkinTemplate and ErrorTemplate by casting App.Current.Resources["VideoPlayerSkin"] and ["VideoPlayerErrorSkin"]. If those keys live on the template's own ResourceDictionary rather than the application's, the lookup probably fails or gives nothing, and the trailer player ends up without its skins. The genres panel also builds a GenreTemplateLoader with no reference back to the template. The loader now carries a root field and calls root.CreateTagTemplate(), so it needs that reference to do anything.

I'll read both skins from root.Resources, since root is in scope at that point. I'll also construct the loader with root = root so each genre tag comes from the owning template. A test should open a featured movie and check that the genres show up (DRAMA, MYSTERY). It should also tap "Watch trailer" and check that the player's ControlTemplate is not null.